Every insert, update or query through the Dapper extensions works out a type's public properties again by walking its inheritance chain with reflection. That repeated work is wasted on hot paths such as engine step updates. The property list for each type should be found once and reused.

Today Properties(Type) builds a fresh List<PropertyInfo> on every call. It walks from the type up through BaseType, stops before object, and keeps the most derived property of each name, so one hidden with `new` stands for the base one. The result depends only on the type, so recomputing it each time is pure overhead. Callers like the engine's LYUpdate path hit it for every entity saved. Maps already caches EntityMap per type in a ConcurrentDictionary. I can add a sibling PropertyLists dictionary and have Properties call GetOrAdd with the existing walk, moved into a private FindProperties.

I'm caching at this level rather than relying only on Maps because Properties is internal and probably has callers outside the map path. GetOrAdd may run the factory twice under a race, which is harmless here because the walk is deterministic.

The cached list is shared between callers. Anyone who mutates the returned list would corrupt it for everyone, so I still need to check the callers to confirm they only read it.

A test should call Properties twice for a type with a `new`-hidden property. It should assert that both calls return the same instance and that the derived property wins.